The stars counter in the top menu bar gets its "needed" total through a roundabout lookup of the LevelController component on its own GameObject. Since LevelController already owns that value, the counter should read it directly. That keeps the display code simpler and stops it relying on a component lookup it does not need.

Inside LevelController, the line that sets the StarsTextMesh text builds "destroyed/needed" from starsDestroyed.Count and GetComponent<LevelController>().numStarsNeeded. That lookup asks the GameObject for the very component the code is already running in. If only one LevelController sits on the object, it returns this and the result matches reading numStarsNeeded directly. If there were ever more than one, GetComponent could return a different instance, and the counter would show the wrong total. Either way the call is a redundant lookup each time the line runs.

I'll replace it with a plain field read of numStarsNeeded, so the text is still starsDestroyed.Count, a slash, then the needed count. The score and level text lines stay as they are. The repeated GameObject.Find("TopMenuBar") calls could be cached too, but that is a separate cleanup. A test should check that the stars text shows this controller's own numStarsNeeded after stars are destroyed.